The folder destination throws DestinationException with bare numeric codes (2000–2003) scattered across several files. These magic numbers are hard to read, easy to duplicate or mistype, and force anyone handling the errors to guess their meaning. Give each code a descriptive, centrally defined name.

Right now the catch blocks in the folder destination wrap failures in DestinationException and pass a literal integer. Here, the connection/initialization path uses 2001 with DestinationConnectionExceptionMessage, and the finalization path uses 2002 with FolderDestinationExceptionMessage. Elsewhere 2000 marks the test path and 2003 the file copy path. Nothing ties a number to its meaning except where it happens to be thrown.

I'll introduce a MessageCodes set of named constants (InitializationError, FinalizationError, TestError, CopyFileError) and use them in every throw site. If MessageCodes is an enum, DestinationException's constructor probably needs an overload or a cast. Whichever form I pick, the underlying values must stay 2000–2003 so callers or logs that match on the numbers keep working. A test should assert that each failure path still surfaces the same numeric code and the same inner exception.